Branches that print on a 57mm JNF receipt printer cannot get their X and Z readings in the layout they need. Today every reading comes out in the generic monospaced text layout, sized 40 or 64 characters wide. The JNF layout must carry the store's compliance header: address, TIN, MIN, serial, accreditation and permit numbers, and the dates they are valid until. Choosing the JNF receipt format should make both the printed reading and its on-screen preview use this layout. Every other format should keep working as it does now. Without this, these branches' end-of-day readings do not match what they must hand in.

Right now `render_reading` always builds a `ReceiptPrinterHelper`. It is 40 characters wide for the 76mm journal format and 64 otherwise. It writes the title and the summary as text lines and then hands the helper to the private `draw`. That method draws either onto the print page's graphics or, when there is no print event, into a bitmap for the preview. The JNF 57mm layout does not fit this model. It needs centred titles, text that wraps to a narrow width, and small multi-column tables whose row height follows the tallest cell. A fixed-width text helper cannot express that.

I'll put the JNF rendering in its own customization class and branch to it from `render_reading`. I'm choosing that spot over the callers because print and preview both come through this method, so a single branch should cover both. That is what the test checks. The branch runs only when the format is `Custom_JNF_57mm`, the summary row is not null, and the summary has a `readcount` column. In any other case the reading falls back to the generic text layout instead of failing on a missing column. This POS keeps no cash float, so the drawer's begin, pickup and end amounts are all zero. Rather than asking the customization to know that, I pass it a one-row table with columns `end`, `pickup` and `begin`, each set to 0. The customization then reads the amounts the same way it would read real ones.

The customization needs shared drawing tools, and `fncHardware` is the natural home for them. I'm adding a title font and a black brush next to `font_Content`, plus left and centred string formats. `DrawString` measures the text at the rectangle's width and draws it wrapped from the rectangle's top. It returns the height it used (rounded up) so callers can stack blocks. `DrawStringDataTable` works through a `DataTable` one row at a time. It draws cell i with font i, rectangle i and format i, advances by the tallest cell, and returns the y below the last row. `create_rect_list` lays out rectangles side by side. `create_stringformat_list` maps 3 to right, 2 to centre, and anything else to left. `create_font_list` passes straight through to the customization. I'm also adding formatting helpers: transaction and OR numbers padded to ten digits, and `GetValidUntilDate`. That one adds five years to the accreditation date or the permit date, and returns an empty string when the date doesn't parse, so an unset setting prints nothing instead of throwing. I'm making `draw` public so the customization can reuse the page-or-bitmap choice.

Some edge cases need care. `DrawStringDataTable` indexes `row[i]` for every rectangle, so a table with fewer columns than rectangles would fail; callers have to keep them in step. The rectangle heights from `create_rect_list` are one content-font line, but `DrawString` works out the real height, so wrapped cells still stack correctly. The string formats returned by `format_center`/`format_left` are created fresh on each call. That is cheap enough for a receipt.

Other files have to change too. The header and footer need new POS settings: address, TIN, serial, MIN, accreditation, permit, telephone, owner and OR footers. The JNF receipts probably also show the cashier's user code, customer code, address, telephone and TIN, and the member's address and earlier points. So `cls_user`, `cls_customer` and `cls_member` have to load those fields. Small info classes for reference tenders and branch-defined tenders come along as well.

The test should set the JNF format, make a sale, and run a Z reading through both print and preview. It should assert that a new PDF appears and that the preview image is written. The format has to be reset in a `finally` block so later tests keep the default layout.